Under Mono, when an iGrid drop-down list is shown a second time, the window manager activates the drop-down window. The keyboard then leaves the cell editor in the grid's form, and the user can no longer keep typing in the cell. When the drop-down is not meant to take focus and the user has not clicked in it, keyboard input should stay with the owner form's cell editor.

Today iGDropDownManager creates the iGDropDownForm lazily, then calls fForm.Show() and sets its bounds. It only focuses the drop-down control when focusControl is true. The focusControl argument is not remembered, and nothing reacts when the form gets activated. On Windows this probably works because the drop-down form does not steal activation. Under Mono, though, the window manager seems to activate a window that is shown again, so activation and the keyboard move away from fOwnerForm.

My fix is to store focusControl in a field before fForm.Show() is called, because activation can fire during Show. I subscribe to the form's Activated event once, when the form is created, so that reuse never adds a second handler. In that handler I hand activation back to fOwnerForm only when the control is not supposed to take focus, no mouse button is down (so a real click into the list keeps working), and an owner form exists. Fighting the window manager after the fact is simpler than trying to block activation through platform-specific window styles. A test should show the drop-down twice without focus and check that the owner form stays active. It should also check that showing with focusControl set, or clicking in the list, still activates the drop-down.